The Adm01Tests constructor seeds menu rows and the plan and outlay code tables with long runs of raw delete and insert statements. The two menu entries and the current-year and prior-year plan/outlay codes (P01/O1 for this year, P02/O2 for last year) are fixtures that other test classes probably need as well. Copying that setup from class to class invites drift. I want the fixture setup to be short and reusable from the shared test database helpers, while seeding exactly the same data as today.

Today the constructor clears the year, then deletes sysMenu rows T30A and T30B and inserts them with modes "mod=2" and "mod=1". It then deletes codPlanCode and codOutlayCode rows for Y and Y-1 and inserts P01 "本年計畫" and O1 "本年用途" for Y, and P02 "舊計畫" and O2 "舊用途" for Y-1, all at level 1. I am moving this into the Db module next to Insert and Clear. Menu(id, mode) deletes a single mnuNo and reinserts it. PlanCodes(year) deletes both years' codes and inserts the same four rows. I keep the two plan tables together in one helper instead of adding one helper per table, because the budget and voucher rows that follow depend on those exact codes as a set.

One difference is that the menu delete now runs once per id instead of one combined IN delete. The result is the same, since each call only touches its own row before inserting it. The test class ends up with the same rows in sysMenu, codPlanCode and codOutlayCode as before, so no assertion should change. The existing Adm01 tests are the check that the seeded data is still identical. Other test classes that repeat this setup probably want the same switch, but I still need to look at them.